In the static-method batch attribute, two code paths use terse local names that make them hard to follow. The assembly-loading branch keeps the candidate path in `fn`, and the execution-method builder holds its result in `em`. Please give these locals descriptive names so the fallback path logic and the Skip downgrade read clearly. Behaviour must not change in any way.

Right now the loader branch puts `_fileName` into `fn`. If no file exists there, it rewrites `fn` to the "..\\Files\\bin\\" relative path. If a file exists at either location, it calls `Assembly.LoadFrom(fn)` and builds a `loader` lambda from the assembly it gets back. The other method builds a `BatchExecutionMethod` named `em` with the StaticMethod pipeline and `getMethodInfo()`. If `em.Method` is null it switches the pipeline to Skip, then returns it. The names `fn` and `em` say nothing, and `fn` gets reassigned between two meanings of "path". I'll rename them `assemblyPath` and `executionMethod`. I'm keeping `asm`, `an` and `tn` as they are, because they live in a tight scope and read fine next to `LoadFrom`.

This is purely a rename of locals inside their own scopes, so nothing outside the file is affected. The existing comments about the silent fallback and the Skip downgrade stay, because they still describe the behaviour correctly. I'll check that no other local in those methods already uses `assemblyPath` or `executionMethod`. Tests should keep pinning the same things. An existing file loads from its direct path. A missing direct path retries the bin-relative path. A file missing from both falls back to the default loader with no error. A null method gives the Skip pipeline. A resolved method keeps StaticMethod.